The menu tests only check which chapter buttons are interactable. Much of the main menu has no tests at all. Nothing checks that the stored resolution preference is applied when the menu starts, or that the chapter and options panels fade in and out and swap correctly while the game is paused. Nothing checks that Quit on the main menu and on the demo menu asks the application to close, or that long text gets truncated. I want these behaviours pinned down by tests, so that later changes to the menu cannot quietly break them.

Right now the menu test class builds a MenuScene and asserts button states through a helper that inspects UIElementSound. The test host can already run frames, advance time, reset and report a quit request. The base test class is also about to fail any test whose messages or coroutines logged an error. So new menu tests must run their coroutines cleanly, or they will fail in Dispose.

For resolution, I want the default path first. A fresh build with no stored preference should end up with a "resolution" value of 2 and a 1280×720 fullscreen screen. Then I reset the host, store settings 0 and 1, rebuild, and expect 1920×1080 and 1366×768. Looping over those pairs inside one test keeps it compact. Each iteration needs its own reset, because otherwise the previous scene's state leaks into the next.

The panel fades matter mostly in one case: the menu is often reached from a paused game, where timeScale is 0. So I set Time.timeScale to 0 before calling RunShowChapters, RunHideChapters, RunShowOptions and RunHideOptions. A fade driven by scaled time would then never finish. I advance the host by a little over the expected duration, 2.2 seconds for the chapter swap and 1.2 for options. After each step I check which group is active, and after each show step that the CanvasGroup alpha reaches 1. The main group and the chapter group should swap places, not overlap.

For quitting, I call Quit on the built menu and check UnityHost.QuitRequested. Then I reset and do the same on a bare MenuScripts object, because the demo uses that separate component. Truncate gets two direct cases. "Rusty key" at 5 characters should become "Rusty...", and a string already shorter than the limit should come back unchanged. Other test files are growing alongside this one, chapter loading and a built-in-code Game scene. The menu-specific cases belong here.